Tests that wait for background work each have their own polling loop, with different timeouts, and most fail with a bare "timed out" or a false assertion that doesn't say what never happened. The call screen's wait also copes with the socket thread changing the call's lines mid-read by swallowing the exception and looking again, which hides real errors. I want one shared wait that names what it waited for, and call-screen checks that never overlap the call's own changes.

Today CallRig builds the CallViewModel on an InlineContext, so posted updates run on the socket's thread while the test polls from its own. Until loops for five seconds, and Seen treats an InvalidOperationException as "not yet", because enumerating the transcript while the socket thread adds to it can throw. That only covers the case that happens to throw. A predicate can still read Phase after it changes but before the transcript catches up, and get a torn answer without any exception. And a real InvalidOperationException from the predicate gets swallowed and turns into a misleading timeout.

I'd rather make the two sides take turns. I'll replace InlineContext with a small Screen SynchronizationContext whose Post still runs the callback at once on the posting thread, so ordering and timing stay as they are, but holds a static Turn lock while it does. Until then evaluates the predicate under the same lock and hands off to the shared Wait.Until. I don't want a real dispatcher thread: it would need pumping and would change when updates land. Monitor is re-entrant, so a post made from inside another post on the same thread won't deadlock. The predicate must not block waiting on the socket, though, and because the lock is static, rigs running in parallel will serialize against each other. That cost is small.

Wait.Until gains a description, allows ten seconds, and throws a TimeoutException saying "never saw:" plus what it waited for. The other copies go: Eventually, the other Wait classes, SpeechServerScratch.Until, TranslateTests' private Until, and the hand-rolled loops and fixed delays. Any callers of the removed helpers that I haven't converted still need a look. The call and translate tests should keep passing on repeated runs, and a predicate that throws should now fail the test instead of timing out.